The gacha draw screen lacks tests for two situations that can go wrong. If the configured odds in the gacha table add up to less than one, a draw could leave capsules empty or end with no result; every capsule should still hold one of the listed heroes, and the draw should still produce a result. If the window regains focus while a draw is animating, the member refresh that focus triggers could interrupt the draw or reset the offer countdown. Both behaviours need tests so they cannot silently come back.

The helper `Open` forwards the scene name and an optional member customiser to `ShopTests.Open`. It has no hook that runs before the scene loads. To test odds that add up to less than one, I need to replace the gacha CSV before the controller reads it. So I give `Open` a second optional `beforeLoad` action and pass it through. That means `ShopTests.Open` must already accept a third argument, or gain one, and I need to check which. Calling `CSVController.Instance.convertTextToArray` with a small "Gacha.csv" of three heroes at 0.29 each gives a total of 0.87. Drawing with seed 10 is a sensible choice. The assertions are that every capsule name is one of those three, and that `GameResult` is not `Gashapon.None`. This covers the case where a roll lands above the cumulative sum and nothing is picked.

For the focus case I start with a member whose `levelUpTime` is set so that the offer countdown is showing. I begin a draw with `GamplingController.CPBtn` and wait one step. Then I fire `Engine.RaiseFocus(true)` part way through the draw and wait again. Focus should cause exactly one extra member fetch. I pin that by expecting two `GetMemberInfo` calls in total, the opening load plus the focus refresh. The cost label should read "無料". The countdown text inside `freeGiftGB` should still hold "あと09:59で終了", which shows the refresh did not restart or wipe the timer. I am inferring from the seconds passed that the timer shows 09:59 at that point, so I have to check the timer's units before I rely on that exact string.

In the existing basic draw test I check the cost label for "無料" instead of checking that `shouquButton` is active. The label is the visible state the focus test also relies on, so the two tests stay consistent. I should still confirm that the free text is really what appears after that seeded draw.

These tests only drive existing entry points through the harness. If either one fails, the fix belongs in the controller's pick loop or in its focus handler, not in the tests.